The UBL helper hardcodes the ISO date pattern "yyyy-MM-dd" as a string literal in both FormatDate and ParseDate. The project keeps shared format strings in one common place. This code should use that shared ISO date format, so the pattern is defined once and cannot drift between formatting and parsing. Behaviour must not change.

Right now the Ubl class writes dates with ToString("yyyy-MM-dd", InvariantCulture). It reads them back by trimming the text, taking the first 10 characters so an xsd:date zone suffix like Z or +01:00 is dropped, and calling DateOnly.ParseExact with the same literal. Two copies of one literal is exactly what a shared constant is for. The library namespace TangramLib.core exposes Values, which I expect to hold FMT_DATE_ISO with the same pattern. I'll add that using and point both methods at it. Before relying on it I should confirm the constant really is "yyyy-MM-dd". If it were anything else, ParseExact would break on UBL documents, and so would the [..10] slice.

The rest of the logic stays the same: InvariantCulture, the null and whitespace short-circuit, and the slice. This belongs with the broader cleanup in the import code and controller, where names are being made clearer. A test should format a known DateOnly and confirm it round-trips through ParseDate. It should also cover inputs carrying a Z and a +01:00 suffix, and null or blank input returning null.